At startup, CheckRegistration accepts a stored start date that lies after today as if it were valid. Such a date is inconsistent data. Startup should handle it the same way as a date that can't be read: refuse, with the usual "试用期已过，无法继续使用" message.

Right now CheckRegistration reads the stored value and decodes it. It parses the result with TryParseExact as "yyyyMMdd". It then fails only if parsing fails or flyReg.IsPassFreeDate() reports the period has passed. A date that parses cleanly but sits after today falls through to the success path. I want that case to fail in the same branch, so it sets the same ErrorMeg and returns false. Adding a check that created is later than DateTime.Now.Date to the existing condition does this. There is then no separate message or code path to keep in step. Comparing against today's date means a date equal to today still passes, which the normal first run relies on. I also need to update the summary comment so it lists this third refusal case.

A test should set the stored date some days ahead and assert that CheckRegistration returns false and that ErrorMeg carries the expected text. The existing tests that use today's date should keep passing, which covers the boundary where the date equals today.